The module no longer builds now that it has its own Services area for logging and templating. The entry attribute classes refer to the DNN token types (scope, cache level, the property-access interface) by a partial name beginning with Services. The compiler now ties that name to the module's own namespace instead of DotNetNuke's, so those references break. Every reference to the DNN token types should resolve to DotNetNuke again. Token replacement over entry attributes must keep working exactly as before, including its cacheability, so templates using these attributes render unchanged.

EntryAttributeInfo and EntryAttributesCollection both implement IPropertyAccess. GetProperty takes an AccessLevel of type Services.Tokens.Scope. Cacheability returns Services.Tokens.CacheLevel.fullyCacheable. The Implements clauses name Services.Tokens.IPropertyAccess, except the collection's GetProperty, which already uses the full DotNetNuke.Services.Tokens name. In VB a partial name resolves against the enclosing namespaces before imported ones. Once the module declares Namespace Services.Logging and Services.Templating under its root namespace, a bare Services binds to that module namespace. It has no Tokens member, so these signatures and Implements clauses fail to compile.

There are a few ways to fix it. I could add Imports DotNetNuke.Services.Tokens and write bare Scope, CacheLevel and IPropertyAccess, as the new logging and templating files do. I could also prefix with Global. Instead I write DotNetNuke.Services.Tokens in full at each spot. That matches the one clause in this file that already works, keeps the edit local, and avoids bringing names like Scope into scope for the whole file, where they might clash with something else. Behaviour does not change: the same interface members are implemented and both properties still return fullyCacheable. Users.UserInfo is still a partial name. It probably resolves through an existing import and the module has no Users namespace, but that is worth a look so it does not break the same way later.

Other places may hit the same clash. The settings class now spells out DotNetNuke.Entities.Modules.ModuleController, which probably guards against a similar ambiguity. I should search the project for any remaining partial Services. references. A test should show the project compiles, and that token replacement over an entry attribute and over the collection gives the same output as before. It should also check that an unknown property name still sets PropertyNotFound and that Cacheability stays fullyCacheable.